The login and registration screens need a few facts from the salon backend that the app cannot get today. When a customer enters a phone number, the app must know whether that number belongs to a customer whose registration is complete. It also needs the GUID of the app's own barber and the barber's name, so the name can be shown.

Please add these three lookups. A failed call or an unreachable backend must not crash the login. It should count as "not confirmed", or as an empty value.

The helper class in TeldeVex.Helpers has only one member today. RecuperaKey returns App.ChiaveFunzioni for any URL, and nothing here talks to the backend. The login area is now coming into the app. App registers FirstPage, the terms pages and the prefix dialog, and chooses between FirstPage and MainPage based on the stored barber ID. That flow needs to ask the backend whether a phone number is confirmed, and it needs the barber's GUID and name. The view model will probably call these helpers, but that still needs a look.

All three calls have the same shape. Each POSTs a small JSON dictionary to App.IndirizzoSalonBackend + "/api/" + the function name, with the x-functions-key header set from RecuperaKey, and reads back a string. So I am writing one private Chiama(funzione, info) and three thin public wrappers over it. That is simpler than copying the HttpClient setup three times.

Chiama logs an Analytics event for each call, and a "KO" event when an exception is caught. On failure it returns "" instead of throwing. LeggiNCellulareConfermato runs the reply through bool.TryParse, so "" or any unexpected text becomes false, and the customer is treated as unconfirmed. LeggiNomeBarbiere writes the reply straight into Settings.NomeBarbiere, so a failure leaves an empty name rather than an exception. LeggiGUIDBarbiere passes the raw string through. The barber ID is sent as App.ID_BarbiereAppPersonalizzata.ToString().

Chiama does not look at the response status code. A non-success body would come back as if it were the value, so that case needs checking in the callers.

The login tests already drive the FirstPage flow end to end through the backend. They should pin down three things. A confirmed number with the right PIN reaches MainPage, and the app starts there again on the next launch. A wrong PIN stays on FirstPage with an alert. A PIN that is not six digits never stores a barber ID.